The UI tests for the cell registration form and the product-per-deposit form each build the same text summary of a collector detail grid's single row ("Área=701"), by reading visible column titles and values. That copy should be shared, so any fix to how the row is read applies to both tests.

Right now two tests, one on frmCadastroCelula and one on frmCadastroProdutoDeposito, each get the ucCollectorDetalheCadastro named ucDetalheAreas. Each checks that bdsDetalhe.Count is 1 and then reads gridDetalhe by reflection through Operador.Campo. Then each joins every visible column's HeaderText with "=" and that column's FormattedValue from the lone row. Both copies are identical. Operador already holds the reflection and text-reading helpers these tests use, so a static helper there that takes the detail control makes sense. Both callers then collapse to one line. I'll leave the bdsDetalhe.Count guard in each caller, because it decides whether the wait condition passes and is not part of formatting.

The helper uses SingleOrDefault over the rows for each column. That means it assumes at most one row. With no rows, each value is null, and concatenation gives "Título=". More than one row throws. The callers guard against that with the Count check, and the summary comment should say the helper is for a one-row grid. Hidden columns are skipped. A check should confirm that both tests still produce the same text as before.